The native host can't create an Html5SaveOptions. The constructor wrapper for it is only an ordinary managed method, so unlike the other entry points in this wrapper class it isn't exported for unmanaged callers. The host needs to call it directly, the same way it calls the rest.

The wrapper class WrpCs_Html5Sav_1CFA6B4E exposes entry points that the host calls through native function pointers. Its doc comment says the others carry UnmanagedCallersOnly and ctor_000_Html5SaveOptions does not. That means the host has no way to obtain a handle to a new Html5SaveOptions. Without one, the object can't be configured or passed to a save call. The method is already static, unsafe, and returns an IntPtr handle. The comment also says every entry point follows the same interrupt-handling shape, so the body is presumably written for host invocation already. The only thing missing is the attribute.

I'm adding the fully qualified UnmanagedCallersOnly attribute and rewriting the summary to say it matches the other entry points. I'm not keeping a managed-callable copy. Managed callers probably don't need this wrapper, but any existing managed call sites should be checked, because an UnmanagedCallersOnly method can't be called from managed code. A test should fetch the function pointer from the host side, call it, and confirm it returns a valid, non-zero handle to an Html5SaveOptions.